Saving the game fails when the player carries no weapon: the weapon slot has nothing to look up, and the backpack save breaks. Saving should work with an empty weapon slot. Also, the on-screen compass should follow the player's rotation every frame.

GetBackPackForSaveList takes the backpack items and then always appends the active weapon. It converts weaponController.ActiveWeapon to a Tags value and looks up the matching template in StaticData.Backpackobjects. When ActiveWeapon is TypeWeapon.None, the conversion probably yields Tags.None. StaticData.Init skips Tags.None when it builds that list, so Find returns null, and building a BackpackObject from null probably throws or saves a broken entry. The simplest fix is to return the backpack list as it is when no weapon is active. Adding a Tags.None template would push a fake item into saves, so I avoid that. Loading should then restore an empty weapon slot. That still needs a look, along with AmmoCount being left out of the save in that case.

Separately, the compass needs updating each frame. I hook a CompasRotation call into Update next to CheckWalkForAnimation. A test should save with ActiveWeapon None and expect only the backpack items back, with no exception.